Several employee operations in the access entities layer still throw NotImplementedException. These are listing which person numbers already exist, adding or updating an employee record, removing all of an employee's RFID cards, and changing an employee's password. Any device sync or import flow that reaches them crashes. They should work against the database. The number-to-id lookup should cover employees and visitors together. Add-or-update should reuse the existing record for a number and otherwise create one, and it should return the record's id, or "-1" when nothing was written. Without this, users from terminals can't be brought into the system.

Right now GetExistentAccessUsers, AddOrUpdateEmployee, DelAllEmployeeRfidCards and UpdateEmployeePassword all just throw. Neighbouring entities are being filled in the same way, through DataBase.Query, DataBase.Execute and DataBase.Scalar with "@name", value pairs, so I'll keep that style. For the lookup I return a Hashtable keyed by the number as an int, with the id as a string. One UNION ALL query over Employees and Visitors fills it, aliasing idEmployees to id so both halves share a column. If an employee and a visitor share a number, the visitor row is read later and wins. Callers probably only check whether a number exists, but that still needs a look.

AddOrUpdateEmployee takes a very long argument list, and most of those arguments have no column. I store only number, name, deviceName, password, enable, idGroups and hasAccess, and I say so in a comment. This mirrors what the visitor version does with its few columns. I use GetIdEmployee(number) to decide between insert and update, with "-1" meaning not found. A new record gets a Guid id. The update filters on both id and number. I return the id only when exactly one row was written, otherwise "-1". That treats a zero or unexpected row count as failure rather than guessing.

The card delete and password update are single statements keyed by idEmployees. Deleting cards for an employee with none is simply a no-op.

Tests should check three things. A fresh number inserts a row and returns a new id. The same number a second time updates that row and returns the same id. The lookup maps numbers from both tables to their ids.